Parallax background layers drift and run away instead of holding a steady offset. Each layer's offset should follow how far the camera has moved from the layer's starting x, not from wherever the layer was placed last frame. That way layers move smoothly and predictably as the camera pans.

At present cameraDelta is the camera's x, from AlternativeCamera when it is set and otherwise from the WorldCameraManager's CameraRef, minus thisPosition.x. That value is the layer's current x, which the same update wrote on the previous frame. The new x is SavedPosition.x plus cameraDelta times Strength. This makes a feedback loop: the result hangs on the layer's own last placement, so it depends on frame history. With a still camera it oscillates or creeps toward a fixed point instead of sitting at one stable spot.

The fix is to measure the gap from SavedPosition.x in both camera branches. Then the output depends only on the camera and the starting position. I would rather not smooth or clamp the old result, since that keeps the history dependence. Only x is touched. A test should check that a still camera gives the same layer x on every frame, and that the offset equals (cameraX − SavedPosition.x) × Strength.